Uninstalling an MSI through the machine host can wait forever if msiexec hangs, and nothing it does reaches the log. The product installs and removals already guard against both. Uninstalls should get the same retry, time limit and logging so they cannot stall the run silently.

Right now `MachineHost.UninstallMsi` starts msiexec itself. It wraps a `Process.Start` in `Msiexec.Retry` with `Thread.Sleep`, then calls `WaitForExit()` with no timeout and never uses `log`. `Product` has a private `Run` that uses the same `Msiexec.Retry`. It is what `InstallSlim` and `Remove` use, it takes the log callback, and, as I understand its body, it reruns while another install holds the installer and kills msiexec once it runs past its allowed time. That makes two copies of the launch logic, and the weaker one sits on the uninstall path.

Rather than copying the timeout and logging into `MachineHost`, I will make `Run` public under the clearer name `RunMsiexec` and document it. Then `InstallSlim`, `Remove` and `UninstallMsi` all go through it. `UninstallMsi` keeps returning the raw exit code, with the same `/x … /qn /norestart` arguments, so callers still decide which codes count as success. Tests should check three things: an uninstall that hangs returns after the limit instead of blocking, a busy installer causes a retry, and the uninstall shows up in the log.